Segment intersection tests give wrong results when the direction vector is not unit length: the computed hit point lands in the wrong place, so polygon and segment overlap checks misreport. Separately, the segment-versus-box distance query throws when the segment touches no face. Both should give correct, exception-free answers.

In the line/plane intersection, `length` is divided by `dotNumerator`, which makes it a ratio measured in multiples of `lineVec`. The code then multiplies that ratio by `lineVec.Normalize()`, which is only correct when `lineVec` already has unit length. I'll scale `lineVec` itself. That changes what the parameter means. The polygon overlap loop passes `array[i + 1] - array[i]` as the direction, and the last argument is probably an upper bound on that parameter. It currently passes the edge's Euclidean length. In the new units, the whole edge spans 0 to 1, so the bound becomes `1f`. Normalizing inside the caller would also work, but it adds a square root per edge for no gain. The parallel case, where `dotNumerator` is zero, still returns false.

In the box distance query, `distList.Min()` throws when no face produces a hit. I'll return `float.MinValue` as a miss sentinel instead. Callers probably expect a squared distance, so I still need to check how they treat a negative value. Tests should cover an intersection with a non-unit direction, a polygon edge longer or shorter than one unit that crosses the plane near its end, and a segment that misses the box entirely.